Dates that go into SQL as text come out differently depending on the server's regional settings. The "/" and ":" in our custom formats follow the thread culture's separators, so on some locales the holiday check and the time-booking insert receive a date text the queries do not expect. Date text passed to SQL should be the same whatever the culture.

In this file, the holiday check builds its parameter from TZdt.ToString("yyyy/MM/dd"), and the booking insert passes _dt.ToString("yyyy/MM/dd HH:mm:ss"). In a custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators. A server whose culture uses "." or "-" therefore hands CSQLManager.GetSQL a different text, and CHECK_HOLIDAY_STATUS or the insert may fail or compare the wrong thing. I could escape the separators as '/' and ':' inside the pattern. Passing CultureInfo.InvariantCulture is cleaner, and it also fixes the calendar as Gregorian. The same pattern is repeated across many other modules (booking dates, ACTIVATED_ON, task dates, ranges with milliseconds), so I apply the same overload in each of them for consistency.

A test should run under a culture with different separators, for example one using "." for dates. It should check that 5 March 2024 14:07:09 gives "2024/03/05" and "2024/03/05 14:07:09". Parsing with TryParse and Convert.ToDateTime still depends on the culture and probably needs a separate look.